In ConnectionViewModel the logger naming is backwards compared to the rest of the class. The private field is called `log` and the constructor parameter is called `_log`. Every other field uses the underscore prefix and every parameter does not. This makes the constructor assignment confusing and makes it easy to pass or assign the wrong thing by mistake. The logger should follow the same convention as its neighbours. The change should only rename; the view model's runtime behaviour must stay exactly the same.

Right now the class declares `_settingsPersister`, `_settings`, `_messageBoxService` and `_languageHelper` as underscore-prefixed fields, but the logger field is plain `log`. The constructor takes an `IAbLog` parameter named `_log` and runs `log = _log`. That reads like a field being assigned to a local, which is the reverse of what happens. The field is used in four places: the design-time-guarded debug call, the two factory calls inside the `Task.Factory.StartNew` lambda, and the `GetNewAudioStreamingSourceBy` call that feeds `Mediator.NotifyColleagues`.

I'll swap the names. The field becomes `_log`, the parameter becomes `log`, and the assignment becomes `_log = log`. Every use in the constructor body, the lambda and the notify method will point at the field. I'm renaming the field rather than just the parameter so it matches the other fields. Inside the lambda, the new parameter name `log` would resolve to the same object as the field, so either name would behave the same. I'll still use `_log` there, because the lambda runs after the constructor and reading the field makes that lifetime clear. The lambda already mixes the parameter `languageHelper` with the field `_languageHelper`. I'm not touching that inconsistency now, because it's outside this rename.

The design-time early return comes after the assignment, so the field is set in both paths, just as it is today. Callers that pass the logger positionally are unaffected. Callers that pass it as a named argument `_log:` would break, so the DI registration and any construction sites that use named arguments still need a look. A test would be enough if it constructs the view model with a mock logger outside design time and checks that "Starting ConnectionViewModel" is logged.